The 1 MiB limit is written twice as a bare number: once as the WebSocket frame cap in Bridge and once as the JSON deserializer's length limit in Gifts. A comment says the two must match, but nothing keeps them in step, so changing one could silently break parsing of large frames. I want both limits to come from one place. While in this code, I also want a few small readability fixes: an awkwardly split declaration in Run, a misindented catch clause, and a clumsy check for a streak's end flag. Behaviour must not change.

Bridge holds a private `MaxFrameBytes` of 1048576, and Gifts builds its `JavaScriptSerializer` with `MaxJsonLength = 1048576` written out by hand. The doc comment on that field already says it matches the frame cap in Bridge. Because the constant is private, Gifts cannot refer to it. The simplest fix is to make `MaxFrameBytes` internal and use it in the serializer initializer. Both classes are in the same file and so the same assembly, so the reference works without widening anything past the assembly. I could instead move the value into a shared constants holder, but that adds a type just for one number. Bridge already owns the frame cap, so the JSON limit should be expressed in its terms.

The rest is cleanup with no change in meaning. In `Run`, `settings` is declared on one line and assigned a few lines later from `Settings.Parse`, with only the config path and a comment in between, so I can fold it into a single `var` declaration. The second catch in Gifts, for `InvalidOperationException`, is indented one level shallower than the try and catch above it; only its whitespace needs fixing. In the streak check, `end` is a `bool?` produced by an `as` cast, and the code returns early when `end == null || !end.GetValueOrDefault()`. That is the same as `end != true`: it is true for null, true for false, and false only for true. So a null or non-boolean `repeatEnd` still counts as "waiting for streak end".

For tests, I would pin the lifted comparison with three cases for the streak gate: `repeatEnd` true emits actions, false logs that it is waiting, and a non-boolean value also waits. I would also check that a frame close to the frame-cap size deserializes without hitting the JSON length limit, to confirm the two limits agree.